The chart form no longer compiles now that DataStorage, Master, CommManage and MasterStorage are reached through the zenlezo namespace rather than as standalone namespaces. The decimal-place lookup for ticks also has a type mismatch. Both need fixing so the tick-update path builds and shows prices with the right precision.

The file imports DataStorage, Master, CommManage and MasterStorage as plain namespaces. The sibling ChartFrm pieces already write `using static zenlezo.DataStorage` and refer to `MasterStorage.MstRefcd`, while ViewChartFrm refers to `DataStorage.CHART_DATA`. So these are probably now types in zenlezo that hold nested types such as CHART_DATA and QUOTE_DATA. I'll switch each import to a static using of the zenlezo type. That keeps every bare reference like CHART_DATA resolving, and I avoid qualifying each use by hand, which would touch far more lines and drift from the partial-class siblings.

In the tick handler, dispdcm is read from Commons.DispDecpList, indexed by the main or sub symbol's dispdecp, and stored in an int. The list probably yields decimal, and the nearby dispdcmcnt is decimal too. I'll make dispdcm decimal rather than cast, because a cast could silently truncate a fractional step. A test should build the form and push ticks for both the main and the sub symbol (mainFlg true and false), then check the displayed precision matches each symbol's setting. Other files with the old imports still need a look.